Registering a purchase with an initial payment that has a positive total but no payment-method lines is currently accepted. The purchase ends up treated as paid with no record of how it was paid. Such a request should be rejected with a clear error, and no purchase should be saved.

Today the purchase registration path computes montoPagadoInicial from dto.PagoInicial.Detalles when there are lines. Each line is converted at its own rate, and a non-positive rate is treated as 1. When there are no lines, it falls back to the payment's MontoTotal and then to dto.MontoPagado. So a PagoInicial carrying only MontoTotal, for example 80 against an 80 invoice, probably produces an order marked as paid with no form of payment behind it. I want to refuse that case up front, next to the existing check that the invoice total is positive. That check runs before the transaction begins, so nothing is written and nothing needs rolling back.

The condition is narrow on purpose. It rejects only a non-null PagoInicial with MontoTotal > 0 and null or empty Detalles. A missing PagoInicial, or one with a zero total, still works as before. I keep the fallback logic and update its comment to say that a positive total without lines can no longer reach it. The test should assert that an InvalidOperationException is thrown and that the count of Compras does not change.